The roller shot type writes and reads its numeric state (DistanceLeft, the three LastPosition components, RollerDirection and RollerRotate) with its own fixed number convention. Other values in the same string, such as IsRolling, RollerRotateSign and probably the base shot properties, follow the default conventions. That makes this class the odd one out in how shots are saved and restored. Roller shots should serialize and parse their numbers the same way the surrounding shot code does, so that every field in a saved shot string uses one consistent format.

Right now the string constructor parses each float field with float.Parse and CultureInfo.InvariantCulture. The serializer formats those same fields with string.Format and CultureInfo.InvariantCulture. Yet in the same method, IsRolling and RollerRotateSign go through plain string.Format. So does whatever SerializeBaseProperties produces, which I still need to check in the base class. The result is a serialized shot whose fields follow two different conventions. This is the only reason the file imports System.Globalization.

I want the class to behave like the rest of the shot serialization. The least surprising way is to drop the culture argument everywhere in this class rather than push InvariantCulture into the base class and every sibling shot type. That wider sweep would touch far more code, and I'd rather not do it as part of aligning one class. Once the six parse calls and six format calls use the default overloads, nothing else in the file needs System.Globalization, so that using directive goes too. The comment about keys matching the names parsed in the constructor still holds, because the keys themselves stay the same.

The edge case I have to keep in mind is the decimal separator. Under a culture that writes a comma, values become something like "1,5". The field delimiters here are ':' and ';', so a comma does not split a field, and a round trip within one culture still works. A string written under one culture and read under another is a different matter. That concern applies equally to every other shot type that uses default formatting, so it needs a look across the whole serialization path, not a one-off fix here. I should also confirm that any existing saved or transmitted strings from roller shots were only ever produced on machines using a period separator, or that none need to survive.

A test should build a roller shot with non-integral values for DistanceLeft, each LastPosition component, rollerDirection and rollerRotate. It should serialize the shot, construct a new one from that string, and assert every field comes back equal. It should run under at least an invariant-like culture and a comma-decimal culture, with the current culture set for the whole round trip. It should also check that IsRolling and RollerRotateSign survive and that the base properties still parse alongside the roller fields.